Importing a .dae model into the library stores it under its root node's name rather than the name the caller chose, normally the file's name. The caller then selects a different name than the stored one, so the imported model does not show as selected.

Going by its doc comment, ImportCollada stores the model under a local name that is unique against existingNames and taken from the root node's name when it has one. The caller, though, passes characterName, which it has already made unique in the group, and selects that name after the import. When the node name differs from characterName, SaveCharacterHolder stores the model under one name while the form looks for another. The fix is to pass characterName to SaveCharacterHolder and to rewrite the doc comment to match. I don't want to make the caller adopt the node name, because it already owns naming and uniqueness.

The local name and existingNames probably go unused after this, which needs a look. The library test must give its node a name that differs from the file name, so it proves the model is stored under the file name.